The first-charge panel's repeat top-up gift has no test. This is activity 10001, award 1100: once 300 gold has been paid in total, the player can claim 20000 coins. We want coverage showing that the claim button stays inactive before the payment and becomes claimable after it. Tapping it should pay the coins exactly once. The button should then be replaced by the already-claimed mark. Afterwards the session must be as it was before: no payment on record, the same VIP level, and no pending award data, so later tests are unaffected.

The other activity tests in this class drive the UI through Script. They open the panel from the HUD, read sprite names with Script.Show, tap, and check CData afterwards. The repeat top-up gift depends on gold actually paid, which nothing in the UI can produce. So the test has to record a 300 payment through GameServer.GameSession.CompletePayment and remove it again with ForgetPayment. I still need to check that the session supports removing a payment and that this also restores the VIP level. If it doesn't, that support has to be added alongside the test, or the payment would leak into every later test.

Before the payment, the button should show sprite "cz". After it, it should show "cz1", but only once the activity state is re-fetched, so I call CData.active.QueryActiveInfo() rather than trust the panel to refresh itself. One edge case matters. If the player starts at VIP 0, 300 gold lifts them to VIP 1, and a LevelUpPanel popup covers the screen and would swallow the tap. I record nVip first, close the popup only in that case, and assert that LevelUpPanel is not visible either way.

The test should pin down several things. Tapping adds exactly 20000 to nMoney. Afterwards the button is gone and RepeatChargeHaveGetAwardSpr is present. After ForgetPayment the VIP level equals the recorded value. Returning to MainHUDMainPanel leaves both CGlobalData.lstAwardList and GetAwardPrizeData() empty, so no award popup is left queued for the next test.